The zoom menu misbehaves. Picking 50% or 75% zooms the page but leaves the menu caption showing the old level. Picking 125% updates the caption but never zooms the page. Ctrl+Plus zooms out and Ctrl+Minus zooms in. Every level should zoom the page and update the caption, and the shortcuts should go in the expected direction.

Each fixed-zoom handler clears the other Checked flags and checks its own item, and all but iZoom125 set webBrowser1.Document.Body.Style to the zoom CSS. Most handlers also copy e.Item.Caption into iZoomMenu.Caption. iZoom50 and iZoom75 set the style but never touch the caption. iZoom125 sets the caption but never applies "zoom:125%;". I'll add the missing caption line to the first two handlers and the missing style line to the third, so they match the others. A shared helper would cut the duplication, but I want a minimal fix that keeps the existing per-item pattern. The existing comment notes that zoom is lost when a new page loads, and that behaviour stays as it is.

In the designer, imZoomIn is bound to Ctrl+OemMinus and iZoomOut to Ctrl+Oemplus, so the two shortcuts need swapping. The test should loop over every level from 400 down to 50. For each level it should assert the body style, the caption and that exactly one item is checked. It should then send Ctrl+Oemplus and Ctrl+OemMinus through OnKeyDown and check that imZoomIn fires first, then iZoomOut.